The cursor classes in Cad.CyCore.Cursors hold the tool they wrap in local variables with cryptic abbreviated names such as tchoose, tcp, toolselect and gdixord. A reader has to work out what each one refers to. We want these locals renamed to descriptive names that say which tool or helper they hold, so the cursor code reads more easily. Behaviour must not change: the same tools, the same conditions, the same lines drawn.

In this cursor the constructor casts tool to Tools.ToolChooseObject and stores it in a local called tchoose. When SimplifiedRepresentation is set, it creates the default 3D cursor and then assigns visuObject to DetectionArgs.IgnoreNode. Draw repeats the cast into another tchoose. It clears and refills lines3D only when ViewMapLines holds an entry for the view, so otherwise the previous lines are kept. The name tchoose does not say much, and the sibling cursors use their own styles (tcp, toolselect), so the same idea is spelled differently in each file. I am renaming it to chooseObjectTool in both methods. The poly cursor gets choosePolyTool, the selection rectangle cursor gets selectTool, and its GDI helper gets xorDrawing.

This is purely a local rename. I keep the `as` cast, the null check and every condition as they are, and I leave the order of CreateDefaultCursor3D before IgnoreNode alone because the comment depends on it. I also keep the keep-previous-lines behaviour in Draw. I could have introduced a typed property or a shared helper for the cast, but that would widen the change beyond readability. Every occurrence inside each method has to be renamed, or the build breaks, so compiling is the main check. Existing cursor tests, if there are any, should still pass unchanged: the ignore node is set only in simplified mode, and lines are replaced only when the view has an entry.